When the account and cloud-session code reads a list from a server reply, such as the device list or the stored store sessions, each place repeats the same array check, loop and per-item wrapping. I'd like that pattern written once, so each caller only has to say how one entry maps to its record.

Today StoreSessionCloud and AccountService both do the same thing with a reply. They check `Field("items")` for a JSON array. They enumerate it, wrap each element in `new CloudReply(true, 0, item)` so `Text`/`Number`/`Flag` can read it, and then add the result to a hand-built list. The wrapping trick depends on `Field`, `Text` and the rest reading `Body`. So the natural place to put it is a member on `CloudReply` itself that yields one wrapped `CloudReply` per array entry.

I'm keeping the behaviour identical. A missing field, a non-object body, or a non-array value gives an empty sequence rather than null, so callers can use `Select(...).ToList()` directly. The sequence is lazy, but the element is already parsed, so that is harmless. Both call sites switch over. Device mapping still reads `current` with `Flag`, and `loginLimit` stays on the outer reply. A test should pin down three things: an array yields the rows in order, a non-array or missing field yields none, and a row's `Text` works on the entry.